Several screens are incomplete. The death screen has no countdown, no revive buttons (by video or by gems), no menu button and no village name field. Holding the compass shows nothing, though the hand now expects a compass overlay with one arrow per indicator colour. The HUD has no button to open the overview map. The portal screen cannot switch between the player's portals and the dungeons, and the dungeon requirements and rewards show in every state. These screens need to be built in full so that dying, navigating and picking a dungeon work in play.

This class builds the scenes in code. The revive panel is created and handed to scene.uiRevive, but the "Dead" part under it never gets its controller or children. The playing HUD hands the overview map to the joystick and nothing else. The portal screen gets a list, a name input and three requirement and three reward entries, all parented straight to the portal root. Beside that, HandHolder now calls compass.Show or compass.Hide every time an item is set, and NewUIPlaying.SwitchMap flips map.activeSelf. Both dereference fields that this builder never fills, so the first item swap or map tap would throw.

For the death screen I build a DeadMgr panel under the revive object. It gets the video and gem revive buttons, a gem count label inside the gem button, a TimeDown container holding the slider, a menu button, and a CityName group with its input and label. I nest these children so that hiding a container also hides what is inside it. For example, DeadMgr can hide TimeDownUI and the slider goes with it. That is simpler than having DeadMgr toggle each widget on its own.

The compass is built right after revive, on root, with the main camera's transform so it can turn with the view. I create it with the last argument false. That probably means it starts inactive, which fits, because HandHolder shows it only when Item.compass is held and GlobalData.showIndicator is on. It gets four arrows, and the count matters. IndicatorHandState indexes IndicatorManager.indicatorList by item id minus Item.indicator.id, covering plain through blue. So arrow i has to match indicator i. I still need to check that the list has exactly four entries. The assignment to handHolder.compass has to run before any item is first put in hand, and handHolder has to exist at that point in the method. Both need a look.

On the HUD I reuse the same map object the joystick already gets, rather than building a second one, so the joystick and the button act on one map. The map button goes at local position (440, 300, 0). I still need to confirm how SpriteButton wires its click, and that "MapButton" ends up calling SwitchMap.

The portal screen gets two tabs, TabMain and TabDungeon. Each has a UIPortalSwitchTabEvent listener with its PortalType, a UISprite background on the tab object itself, and a Title sprite. The background sprite is what normalTabSpriteName and highLightTabSpriteName will be swapped onto. Only the dungeon tab gets a UIButton, probably so it can be disabled when dungeons are not available; that logic lives elsewhere. I add a PortalState object and a DungeonDescription group holding the description text, the level limit, and two reward containers, one for item rewards and one for coins. I move the requirement entries under the description and the reward entries under the normal-rewards container. One could instead leave them at the root and hide each entry from the portal code. Reparenting lets a single SetActive on the description, or on the reward container, handle the whole group. It also keeps the coin-reward case from overlapping the item slots.

A test should build the scene and check several things. It should check that handHolder.compass is set, starts inactive, and has four arrows whose transforms match imgIndicator. It should check that playing.map is the joystick's map. It should check that every requirement entry sits under dungeonDescription and every reward entry under objNormalRewards. It should check that the DeadMgr fields are all filled. Finally, holding the compass with showIndicator off should leave it hidden, and holding any other item should hide it.